The dice event board lets a player roll, but it does nothing with the event's cycle rewards. The slots for them are not filled in, their buttons do nothing, and a reward taken is never shown. A player who has gone round the board cannot claim what they have earned. The board should show each cycle reward with a working button. Claiming too early should give the refusal message. Claiming after a full round should open the result view, put the item in the bag and mark the slot taken. A taken slot's button should then send nothing more.

Today the board's setup wires only the close and roll buttons. The control has no hold on the cycle reward slots or on a result view. The result function records the popup's Reward and its show time but never brings a view up. The test matches that: it rolls twice, checks each landing slot and the bag, and expects a third roll to be refused as "rolled 2 times today already". Nothing covers cycle rewards, so the gap is on the client. The event data has a CycleRewardTree and the account has a limiter kind for taken cycle rewards, but the board shows neither.

I give the control an array of reward slots and a result popup. At setup I walk the slots. Each slot is active only if CycleRewardTree has its index. The slot gets that index as its Offset and the reward as its Flyweight. Its button gets a Reward handler whose return key is the index, so the claim names the reward by number. Whether a slot shows RewardComplete comes from the account limiter: the eventDiceCycleReward entries for the event's index whose key matches the slot's Offset with a value above zero. This check lives in one helper that runs at setup and again from UpdateCycleReward, so a claim's reply refreshes the marks without reopening the board. The result popup is hidden at setup and shown when a reward code arrives. Its OK and close buttons both get the CloseResult handler. I key "taken" off the limiter, not a local flag on the slot, so the mark survives reopening and always matches what the server recorded.

One edge case is a press on a slot already taken. The test expects the server to see no second claim. So the Reward handler probably has to check the same limiter and send nothing, and I still need to confirm that in the handler. Another is an early claim: the server refuses it ("has gone round 0 of 1 time(s)"), and the client shows "This cycle reward can not be taken." as a system message. That message has to come through the client's refusal path, which I still need to check.

The test has to change shape. A full round is six slots, and two rolls can total as little as two steps, so a two-a-day cap cannot promise a round. The test now rolls until the summed steps reach six. Each roll is at least one, so that takes at most six rolls. It tracks the slot as steps modulo 6 and keeps the existing checks on the slot, the reward code, the server line and the gain. The test now expects the day's cap to be six, "rolled 6 times today already". The server or test setup that fixes the cap is elsewhere, and I need to make sure it agrees.

The test should pin down several things. Before any roll, the cycle slot is active and not complete. The early claim is refused with both the message and the server line. After the round, the claim opens the result view, and the server line reads "after 1 round(s): item 23112 x5". The popup's Reward code is "DiceCycle_35710_1", and the bag gains five of 23112. The slot then shows complete, and OK hides the view. A further press, after a short wait, leaves exactly one "takes" line and two QA_DiceCycleReward lines in all. Last, the test uses up the remaining rolls and checks that a roll past six is refused with the bag unchanged.

The system-message lookup is now needed twice, so I pull it into a small Said helper. It reads the field from the static instance rather than a local variable.